Several Invoke cmdlets, including the project IDS-rule patch cmdlet, take their verb from VerbsCommon.Invoke. PowerShell's standard verb classes define Invoke under the lifecycle group, not the common group. These declarations should use the right verb source so the module builds cleanly. Cmdlet names must stay exactly as they are.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraPatchIdsRule declares its verb through VerbsCommon.Invoke. Many sibling cmdlets do the same, such as InvokeGetSpan, InvokeDeleteInfraSite and InvokeListTlsState. In the standard System.Management.Automation verb classes, Invoke is a member of VerbsLifecycle. So the reference is probably a build error, unless something local defines it, and I still need to check for that. The fix is to switch the attribute to VerbsLifecycle.Invoke. It yields the same "Invoke" string, so the exported name Invoke-OrgsOrgIdProjectsProjectIdInfraPatchIdsRule does not change.

I could write the literal "Invoke" instead. But these cmdlets already use the verb classes, and the constant keeps the verb tied to the approved list. The attribute's other settings, ConfirmImpact.High and the void OutputType, stay untouched. Every cmdlet using VerbsCommon.Invoke needs the same change, so I'll search for any that remain. If a generator template produces these files, it probably needs the fix too. A test should load the module and check that Get-Command lists the same Invoke-* names as before, with no unapproved-verb warning.